The grouped (lazy-loaded) item list for an MRP run ignores the newer party-based filtering that the other item queries honour. Users who filter by party still get every matching planned item for the MRP, MRP plan method and organisation unit, so the grouped view can disagree with the item-wise view. The grouped list should respect the same party restrictions, including any extra tables those restrictions need, so both views show a consistent set of items. The existing exact ItemOU match, plan-method checks, grouping and criteria handling must keep working unchanged.

The grouped query selects master schedule, run, plan item, SKU and UOM columns from MRPAction right-joined to MRPRunDetail, cross-joined with Task and ItemOU. It filters on MRP id, ItemOU's OU id, MRPPlanMethod and MasterPlanMethod 0, then splices in two placeholders, :partyreplace and :replacefield, through CommonFunctionFrameDAL.ChangedByNamedParam before ApplyCriteria runs twice. The comment above it says it has no party tables, and that is the gap. Values named newPartyTables and newPartyTablesCondition probably already exist in this method for other queries. They carry party-related FROM entries and a matching WHERE fragment, but this query never receives them.

I will handle the grouped query the way the other queries probably do. I add a :newpartytables placeholder right after "ItemOU itemou" in the FROM clause, so the extra entity aliases (likely with their own leading comma) join the cross-join list. I add a :newreplacecondition placeholder in the WHERE clause just before :partyreplace. Then I extend paramname and objval with the two new names and values, keeping both arrays the same order and length. I could fold the table list into policyTypeDetails instead, but that only covers the WHERE clause and can't bring in new FROM entries. Reusing the same two variables keeps the views in agreement. I also reword the comment so it no longer says the query has no party tables.

Edge cases: when no party filter is set, both values should probably be empty strings, so the query reduces to what it is today. I need to check that they are never null, because ChangedByNamedParam might not handle null. Placeholder names also need care. If the helper does plain text replacement, a name that is a prefix of another could clash. ":newpartytables" and ":newreplacecondition" don't collide with each other or with ":partyreplace", but I should check how the helper matches names. The condition fragment should start with "and" like the others.

Tests should show that with a party filter, the grouped list contains only items that pass the filter and matches the item-wise list. Without a filter, the result set should stay the same as today. The group-by must still be valid once the extra tables are joined, so no duplicate rows appear.